Each scene builder (login, menu, share, coloring, ad test) repeats the same setup for its root: a 1080x1920 canvas with scale factor, main camera, canvas scaler, and sometimes a tag. Make that setup shared, so scenes stay consistent and a fix lands in one place.

Today LoginScene.Build gets the main camera from MainCamera(). It creates a 1080x1920 node with Ui.Node and adds a Canvas. It sets scaleFactor from Game.ScaleFactor() and worldCamera to that camera, then adds a CanvasScaler with referenceResolution 1080x1920. MenuScene, ShareScene, ColoringScene and AdmobTestScene copy the same steps. Some also set root.tag to their own name, and ShareScene and ColoringScene keep the CanvasScaler reference for their controllers. The repetition is the whole problem: any change to canvas setup means editing five places.

I'll put one helper in Ui that takes a name and a nullable tag and returns the Canvas. Returning the Canvas, not the GameObject, lets menu, share and coloring pass it to their controllers directly. Callers that need the scaler fetch it with GetComponent. Login and Admob pass null for the tag, so their roots stay untagged as before. A test should check that each scene root still gets the same tag, canvas settings and scaler resolution as before.